Opening the capex schedule repeatedly makes project cost items and project management bars creep: a start the user locked moves later each redraw, and item spans come out wrong. A six-month item must stay six months, with a stable start, however often the schedule is opened.

When the display rebuilds the component activity, it saves the start lock, unlocks the start, parses it from the activities' earliest start (minStart), and restores the lock. For a project management bar the activities begin a lag after the bar's own start. So every redraw moves a locked start forward by that lag even though the user pinned it. I plan to remember the locked start before the reparse. If the start was locked and the recomputed value is later than the saved one, I put the saved value back with ForceParse, as SetProjectManagement in the schedule does. A recomputed start earlier than the locked one is still accepted, because an activity really does begin before it. Unlocked starts behave exactly as they do now.

Separately, spans are being converted between hours and days where the data is in days and months. The group and phase duration code needs the same unit fix. A test should add a six-month pre-sanction item, open Scheduling twice, and check that Duration is 6 and that End minus Start equals six months in days both times.